Each test run leaves many "pelvodex-<guid>" folders directly in the temp directory, and nothing ever removes them. The clutter grows with every run. Test folders should be grouped in one per-user place, and whatever an earlier run left there should be cleared out automatically.

Right now Machine builds its Root as the temp path plus "pelvodex-" and a fresh GUID. NewFolder in another test file does the same. Each test makes a new top-level temp folder, and nothing deletes it afterwards, so they pile up. Cleaning up per test would be fragile, because a failed or aborted run would still leave folders behind. So I want one shared parent, TestsRoot, under the temp path, named with Environment.UserName so users on the same machine don't collide. A static constructor on Machine deletes that parent recursively if it exists. That way the folders from the previous run are removed once per process, before any Machine is built.

NewFolder has to use Machine.TestsRoot as well. Referencing that static field probably triggers the static constructor too, so the old contents are cleared even when NewFolder runs before any Machine exists. One edge case: a leftover file that is still locked would make Directory.Delete throw, and the tests would fail to start. A test should check that a new Root lies under TestsRoot.